Users who print a grid can pick only the plain or screen-like printing style, or build a custom one by hand. They want a ready style, CellStyle, that prints each cell's own back color without cell controls. Code that uses the name Always for a group box printed on every page should also work.

Today the PrintingStyle property recognises only the fixed option sets for the plain view and the screen view, and anything else reads back as Custom. I add CellStyle after Custom in iGPrintingStyle so the existing values keep their numbers. In the print manager, CellStyle means no cell controls plus FillCellBackground and FillGroupRowBackground. The setter has to apply that pair, and the getter has to return CellStyle when exactly that pair is set. That way a style built by hand from the same options reads back as CellStyle rather than Custom.

For the group box mode I add Always as an alias equal to OnEachPage. This is better than a separate value because every existing check on OnEachPage still matches. The next member keeps its old value, since it still follows OnEachPage + 1. One edge is that reading the mode back cannot tell Always from OnEachPage, since both are the same value. Tests should check that setting CellStyle round-trips and sets the expected options.